The create journal entry dialog no longer builds. Its help-context hookup does not resolve to the back-office help helper, and the file calls visual-tree lookup routines (finding an ancestor or a descendant of a given type) that it does not define. The dialog should compile and keep its help topic, "basics-what-system-posts", plus its grid focus and editing behaviour, as part of the wider back-office build repair.

The constructor calls Help.HelpContextHelper.Attach with a short `Help.` prefix. That prefix probably binds to some nearer namespace or type named Help instead of the back-office help namespace, so the call fails to compile. I'll fully qualify it as RetailERP.Presentation.BackOffice.Help.HelpContextHelper, as the creditor recon window does. The shorter `BackOffice.` form other dialogs use depends on each file's enclosing namespace, and I'd rather not rely on that here.

The dialog's code probably calls generic ancestor and descendant lookups that are missing. A shared utility class is tempting, but sibling windows each keep their own private FindVisualParent. So I'll add private static FindVisualParent<T> and FindVisualChild<T> next to the other helpers.

FindVisualParent walks up with VisualTreeHelper.GetParent. It tests the starting element first, so it returns the element itself when it already is a T. It returns null for a null input or when the root is reached without a match.

FindVisualChild runs a depth-first pre-order search. It returns the first matching descendant and never the parent passed in.

GetParent throws for non-visual content elements such as a Run, so callers should pass visual elements like grid cells. That still needs a look at the call sites.

Tests should pin down that the file compiles, the help topic key stays attached, and both search orders and null results behave as described.